When ModesCollection refuses an item with a duplicate id or name, its list is left out of step with its id and name lookups. After a failed Add or AddRange, Count and enumeration report items that cannot be looked up. A refused item should leave the collection consistent.

Today Add puts the item in `_items` first and only then adds it to `_itemIds` and `_itemNames`. A duplicate name therefore throws after the list has already grown, and a duplicate name can also leave an id lookup entry behind. AddRange is worse: it calls `_items.AddRange(items)` on the whole input before checking any key, then enumerates the input a second time. A duplicate part way through leaves every item in the list but only some in the lookups. Count reads the list, so it drifts. I plan to check both dictionaries in Add before touching anything, and to route AddRange through Add. That way the input is enumerated once and there is only one validation path. I am not making AddRange all-or-nothing. Items before the duplicate stay in, but consistently.

The existing duplicate test should also assert that Count stays 1 and that id 11 is not found after the rejected name clash. A new AddRange test should add ids 1 and 2, then add a range of `_on`, a duplicate id 1, then `_off`. It should expect the exception, a Count of 3, ids 1, 2, 10 in order, and index and key lookups returning the same instances.